The purchase-job tests build their own copy of the purchase VAT code (id 2, 25 %, account 14200) and point creditor group 1 at collective account 6800 in setup. On cleanup they delete that VAT code and the 6800 ledger account again. Now that the seed data provides the group's collective account and the purchase VAT code, this private scaffolding duplicates it. Worse, the cleanup tears the shared rows out from under every other test. These tests should run on the seed's VAT code and creditor group, and leave them in place when they finish.

Today the Setup string in PurchaseJobsTests does three things before its own rows. It deletes tax_code id 2 for company 1 and inserts it again as "Købsmoms 25%" on account 14200. It sets KREGRP.SamleFinansNr to '6800' for group 1. It also deletes and re-inserts FinansKonti 6800 next to 1310, 5500 and 5510. Cleanup then deletes 1310, 5500, 5510 and 6800, empties KONTBUY, and drops tax_code id 2. It never restores KREGRP, so the other classes that do reset it to NULL leave whatever state ran last.

The problem is ownership. The group's collective account and the purchase VAT code are now seed data, which the KreditorJobsTests comment says outright. A test that deletes tax_code 2 or FinansKonti 6800 on its way out removes rows that the seed owns and that other classes in the "Database" collection expect. The test that runs next then depends on run order. Each test re-creating the rows is not much better: every class must agree on the exact values, and any drift between them shows up as failures that are hard to trace.

So I remove the tax_code and KREGRP statements from Setup. I drop 6800 from both FinansKonti lists, so this class neither inserts nor deletes that account. Cleanup keeps only what the test itself creates: its purchase documents, the PJ- creditor, the PJ-1 item, the three inventory and purchase accounts 1310, 5500 and 5510, and the KONTBUY row. One option is to keep the inserts but make them idempotent. That still duplicates the seed and still invites the delete-on-cleanup habit, so I prefer plain reliance on the seed. The Kreditor row still writes Momskode and vat_code 2 and Gruppe 1, and those now resolve to the seeded rows.

The same edit is needed in the posting-job test class, the purchase (PU-) test class, and the creditor-card tests, which drop their Setup entirely and clear only KJ- creditors and the blank-numbered one. The posting test still asserts entries on 14200 and 6800. That only holds if the seed really carries VAT account 14200 and a ledger account 6800 for group 1. I should confirm this in the seed script rather than assume it.

The tests that matter here are the existing purchase-job assertions running unchanged on seed data. Beyond that, running the classes in any order should leave tax_code 2 and group 1's collective account intact. A posting after another class's cleanup still hitting 6800 would show that no class removes them any more.